The fixed-base precomputation for the 448-bit curve points the object's lookup tables (the twisted-Niels comb table, the wNAF table and the table of doublings) at new arrays before those arrays are filled in. Until each build step finishes, and if a step stops early, the object holds a table that looks valid but is only partly computed or not yet normalised. Any code that reads the tables in that window gets wrong points. Each table should become visible on the object only once it is complete, and its contents should stay exactly the same as now.

The three precompute routines follow one pattern. The comb builder allocates zs, invzs and multiples, and right away sets FTwistedNielsTable to multiples. Only later does it fill in the entries, batch-invert the Z coordinates and scale the A, B, C parts. The wNAF builder allocates FWnaf straight into the field and then writes every entry and the normalised coordinates through that field. The doubling routine does the same with FDoubleExtensibleTable. So from the allocation onward, the public field refers to an array that still holds zeroed or unscaled projective values.

That matters in two ways. If anything reads the tables while they are being built, for example another thread sharing a table object, or a later call after an earlier build was cut short, it sees a table that has the right length but the wrong contents. Nothing marks the table as incomplete. A length check or a null check passes, and the scalar multiplication quietly produces a wrong point. The inversion failure path in the comb builder is probably the plainest case: the code already computes a mask for when invzs[0] turns out to be zero, yet by then the table reference was published long before.

My fix is to build each table in a local array and assign the field once, after the last write to it. For the comb table that means moving the FTwistedNielsTable assignment below the loop that normalises the entries. For the wNAF table, a local wnaf replaces FWnaf in every copy and multiply, and FWnaf is set just before result is set to true. For the doublings, a local doubles array takes the same role and FDoubleExtensibleTable is set after the loop. I could add a "ready" flag or a lock instead. But a flag would have to be checked by every reader, and a lock costs time on every lookup, while publishing a finished reference needs nothing from the readers. Writing into the field and then copying at the end would also work, but it would still expose the partial array while the build runs. I am keeping this change to publication order only. FWnafBitsPre is still assigned before the wNAF table is built, so whether it is ever read without FWnaf still needs a look.

Edge cases: when tbits is 0, the wNAF table has one entry and skips the fill and normalise block. The local-array version must still publish that single entry, and it does, because the assignment sits outside the if. The comb sizes come from n << (t - 1) and are unchanged. The scalar-adjustment setup that follows the allocations does not touch multiples, so moving the assignment later does not change what that code sees. In all three routines the arithmetic and loop bounds stay as they are. Only the target array name and the timing of the field write change.

No other file needs editing, as far as I can tell. It is still worth checking callers for any code that reads FTwistedNielsTable, FWnaf or FDoubleExtensibleTable during or between the build calls, and expects the early reference.

A test should check that, after construction from a known base point, all three tables match reference values computed the old way entry by entry. That confirms the renaming left the maths alone. It should also cover the tbits = 0 wNAF case, and that scalar multiplications using each table give the same points as before.